The element writer in the plist serializer casts every format tag to `byte` before writing it, even though the tags are meant to be single-byte markers already. The repeated casts clutter each type branch and hide the intent. They also imply that the tags might be wider than a byte. I want these redundant casts gone so the writer reads cleanly. The binary output must stay byte-for-byte the same: one tag byte per element, followed by its payload. Existing files and readers must not notice any difference.

In `WriteElem`, each branch of the type switch writes a format tag and then the payload. The tags are `Plist.FormatBoolean`, `FormatInteger`, `FormatReal`, `FormatData`, `FormatString`, `FormatArray` and `FormatDict`, and each one is written through an explicit `(byte)` cast. The payloads are a bool, an int narrowed from the integer value, a float narrowed from the real value, a length plus raw bytes, an ASCII-encoded string with its length, or a count followed by child elements written recursively. For dicts the children come in sorted key order. The casts add noise to every branch, and I'd like the tag writes to read as plainly as the payload writes.

Everything depends on overload resolution in `BinaryWriter.Write`. If the `Format*` constants are declared as `byte`, dropping the cast changes nothing: the byte overload is still chosen and exactly one byte is emitted. If any of them is an `int`, dropping the cast would silently pick `Write(int)` and emit four bytes. That would corrupt the format for every reader. So before touching the writer, I need to confirm in the constant declarations that every one of them is typed `byte`. The alternative is to keep the casts and accept the clutter. But if the constants already carry the right type, the casts only obscure the intent, and removing them is the cleaner fix. I'm leaving the payload writes, the narrowing to int and float, the ASCII fallback for strings and the sorted dict ordering exactly as they are.

A test should serialize one element of each type, including nested arrays and dicts, and assert that the output is identical to the output before the cleanup. It should also check that each element begins with a single tag byte, for example by checking the total stream length for a bool element, which should be one tag byte plus one bool byte. A round-trip through the reader would catch any tag-width regression too.